In the listening mode editor, the tone touch Z value shown on the page comes from the raw device value rather than the control's scale, so the control displays the wrong position. Saving while no product is connected also misbehaves and should quietly do nothing.

Right now, when `_toneTouchZ` is present, `Z` is set straight from `_toneTouchZ.Value` cast to float and then `RaisePropertyChanged(nameof(Z))` fires. That raw value is probably in the device's own range, not the range the Ixsavex control expects, so the slider lands in the wrong place. `ToneTouchRangeHelper` already has `ConvertToIxsavexControlValue`, which takes the feature. I'll pass `_toneTouchZ.Feature` to it instead of writing my own scaling, so the mapping stays in one place. The X/Y handling nearby and the save path back to the device still need a check, to confirm they use the matching conversion in both directions.

`Save` currently goes straight into the `_listeningMode` null/Id -1 branching whether or not a product is available. The later steps probably rely on `Product`. If `Product` is null, I'll return early before any menu or creation logic runs. Tests should pin two things: Z matches the converted value for a known feature, and `Save` with a null `Product` has no side effects.